The almanac collection and its sibling GPS collections have two problems. First, XmlLoad loads nothing when the input starts with an XML declaration or comment, and most real XML files do. Second, the cached hash code never updates after Add or XmlLoad, so it can disagree with Equals. Both should behave correctly.

Right now XmlLoad checks doc.FirstChild.Name against XML_ROOT and walks doc.FirstChild.ChildNodes. FirstChild is whatever node comes first in the document. With a leading <?xml ...?> declaration or a comment, the name check fails and nothing is added, and no error is raised. The fix is to use doc.DocumentElement, which is always the root element whatever comes before it. I'll keep the name check so a wrong root is still ignored.

The hash is cached in m_hashCode, where -1 means "not yet computed", and nothing ever resets it. I'll set m_hashCode back to -1 whenever mcAlmanacs grows: in Add, and after each item appended in XmlLoad. Computing the hash fresh on every call is the other option, but each call serialises the whole collection to XML, so keeping the cache and clearing it is cheaper.

The same two problems exist in the trackpoint, tracklog, route and flight book collections, so they get the same fixes. Several of those also get a null guard in Equals. This collection's Equals probably needs the same null check, which I still need to look at.

Tests should cover:
- loading XML with a leading declaration or comment fills the collection;
- a wrong root still loads nothing;
- GetHashCode changes after Add or after a second XmlLoad.